The sea monsters misbehave in three ways. On LevelExtra4 the papa kraken can surface with some of the blocks around it on land, next to the island's shore. A small kraken tags the block it surfaces on so that no other kraken comes up there, but that block does not appear to be freed when it dives, so spots stay taken. On Chapter4Level3 the serpent can freeze the game outright when the hero sits at the map's edge. All three should behave correctly, and tests should hold them there. A hang should fail its own case rather than stall the whole run.

In KrakenBot.FindNewSpot the sampling loop walks the neighbours of a candidate block. The check on foundAllBlocks sits inside that walk, and it sets foundPoint and breaks as soon as it is true. So the first neighbour that passes accepts the spot before the others are looked at, and that is how the papa ends up half on land. I will make foundPoint follow foundAllBlocks on each step and break only on a failure, so a spot is taken only when every neighbour passes. There is a second problem in the same loop. After ten tries, relax is set and re grows by 20 each time. Once the ring is off the map, startBlock is null and the ring only keeps growing. I will reset re to area.radius in that case so the search starts over instead of drifting further away.

For the small kraken, Kraken tags blockToDestroy with TagForKraken but leaves HitBlocks unset on that path. The code that clears the tag on a dive probably works from HitBlocks, and I still need to confirm that. Setting HitBlocks to that single block should let the dive release it. In SerpentBot, the loop with a hero present only samples blocks inside iMargin and demands one within 100 units of the hero. With the hero far outside that box, no block can qualify and the frame never returns. I could cap the number of tries, but then the serpent might surface anywhere or nowhere. Clamping the hero's position into the margin box, in block units times Map.BLOCK_SIZE, keeps it near the hero and guarantees that candidates exist.

The tests need care because a broken search hangs. A small helper runs the body on a worker task with a timeout, so a search that never ends fails only that case. The papa test moves the hero to the shore at (400, 0, 290), calls FindNewSpot a hundred times, and asserts that every block from AllAdjacentBlocks is walkable. The small-kraken test hooks onUpWater to record the block it surfaces on. It checks that krakenSpot is set while the kraken is up and cleared once IsDown.

The serpent test puts the hero at (5, 0, 400), near the map's edge. It then steps through waits of 0.25 within a 60-second bound, until the serpent has gone below y = 0 and come back up. The krakens come from the first two waves, so I find them by polling for a live Kraken with the right bIsMiniKraken value, with a generous timeout.